The native-helper wrappers on NativeCounter4 and many sibling structs name their pointer parameters `ish` and `ash`. These names say nothing about which pointer is the destination and which is the source. The parameters should be renamed so each role is obvious. Callers and behaviour should stay the same.

Today NativeCounter4 has two [SpecialName] static methods. CopyFrom takes `ish` and `ash` and forwards them in that order to Module1.CopyNativeCounter. Destroy takes `ish` and passes it to Module1.DestroyNativeCounter. From the forwarding order, `ish` is the instance being written or released and `ash` is the copy origin, but nothing in the names says so. The same pair of unclear names repeats across _bstr_t, NativeHandle4, ReferenceCache, _EnumKey, _DocData and the other copy/destroy wrappers.

I will rename them to `self` and `source` everywhere in one sweep so the convention matches across all these structs. I will only rename, not wrap the calls or reorder arguments. The argument order passed to Module1 has to stay exactly the same, because swapping it would reverse the copy direction.

Callers pass arguments by position, so a rename does not break them. Named-argument use of `ish` or `ash` elsewhere still needs a search. A build is the main check. A test could pin that CopyFrom still copies from the second argument into the first.